When the test helper starts a second app instance in the same test process, pages still use converters and resources from the first app's dictionaries. Those hold the old app's services, so later tests see stale state or fail. Each test app should start clean.

The test startup already resets static fields that leak between app instances. It sets fields like `_mediaPickerNotInProgress` on `CameraPictureController` and `isInitializeSubscriptions` on `LogicController` and `OfflineModeHelper` through reflection, then starts a fresh host with `AppHost.Start(MauiProgram.CreateMauiApp)`. MAUI's `ResourceDictionary` probably caches one shared instance per dictionary type in a private static `s_instances` field, a `ConditionalWeakTable<Type, ResourceDictionary>`. Our XAML dictionaries define converters that resolve services at construction. So the second app reuses converters bound to the first app's service provider.

I'll follow the existing pattern: fetch `s_instances` by reflection and call `Clear()` before the new host starts, so each dictionary type gets rebuilt against the new services. Relying on a private MAUI field is fragile. Because the result of `GetField` is dereferenced directly, a rename after a MAUI upgrade fails loudly rather than silently. A test should start two apps one after the other and check that the second reaches `LoginPage` and that its converters use the new services.